In TheLogic's Start method, the squared bound values OutBoundsSquared and OutBoundsDangerZoneSquared are computed with an explicit float cast around expressions that are already float. The cast is noise that makes the arithmetic harder to read. It should be dropped with no change in behaviour.

Start computes OutBoundsSquared from half of DriveableArea's x scale plus 2, squared. It computes OutBoundsDangerZoneSquared the same way but subtracts VibrationWarningDistanceOffset instead of adding 2. Each expression is wrapped in an explicit float cast. localScale.x is a float and each half is divided by the float literal 2f, so the product is already a float. The cast converts nothing. It only adds another layer of parentheses to lines that are already dense.

I'm removing the cast and leaving the arithmetic exactly as it is, so the assigned values stay identical. I could pull the half-width into a local variable to avoid the repeated subexpression, but that is a larger rewrite than this cleanup needs. If VibrationWarningDistanceOffset were an int, the expression would still promote to float. Nothing else depends on this change. A check only needs to confirm that both values are unchanged for a given DriveableArea scale.